The arrival AI test fixtures no longer build. Their calls to the shared `testAIAlgo` helper pass the third argument by names (`isMarket`, `expirable`) that the helper's signature does not have. The suites should compile again so the buy and sell scenarios can run.

The shared base declares `testAIAlgo(uint qty, Side side, bool checkMlTime)`, but the fixtures call it with `isMarket:` in one file and `expirable:` in another. C# rejects a named argument that matches no parameter, so these fixtures fail to compile. Renaming the helper's parameter would not help, because the two fixtures use two different names. Passing the flag by position fits both. I will also give `checkMlTime` a default of false, and give `maxDurationInMinutes` in `setDurationBasedOrderParameters` a default of 1, so shorter calls keep working.

One thing needs a look. With positional arguments, the value each fixture meant as "market" or "expirable" now lands in `checkMlTime`. I should check whether the helper's behaviour matches what the comments describe, such as the "non-expirable and expirable order" pause. The first check is that every fixture builds. After that, each test should run both of its orders within its timeout, and the result should show which flag value each run actually used.